The CutSous method is hard to read because its names do not match what they hold. A Mesh parameter is called `go`, as if it were a GameObject. The triangle and piece-vertex index arrays are `tr` and `index`. The running vertex sum is called `center`, while the actual average is called `vectorSpeed`. Anyone changing how pieces are re-centred has to decode this first. Please give the parameters and locals names that say what they are. The mesh geometry, the UVs and the transform offsets must come out exactly as they do now.

CutSous works on two meshes, the piece mesh and `blick`, in the same way. First it writes a fixed eight-vertex layout built from `bounds`: the four corners, two points at 0.7 of the x extent, the left midpoint and the origin. It then adds up the vertices picked out by the index array and divides x and y by the array length to get an average, with z set to 0. Next it assigns the triangles and a matching eight-entry UV set. It rewrites the vertices shifted by that average, then moves a transform by the average divided by the transform's lossyScale. For the first mesh that transform is `piece.transform`. For `blick` it is the first child of piece.

The problem is only in the names. The first parameter is a Mesh named `go`. The local named `center` is really a sum, and the real average is named `vectorSpeed`, which suggests a velocity. A reader who sees `center += ...` and then `vectorSpeed = center / n` can easily think the offset is a speed applied over time. In fact it is the centroid of the piece's vertices, used to put the mesh pivot at the piece's centre. The arrays `tr` and `index` are too short and vague to say which is the triangle list and which lists the vertices that make up the piece.

I will rename `go` to `mesh`, `tr` to `triangles` and `index` to `pieceVerts`. The accumulator becomes `vertexSum` and the average becomes `center`, so the word "center" ends up on the value that really is the centre. The code also suggests a bigger cleanup. The `mesh` and `blick` blocks are nearly identical, so one helper taking a mesh and a transform could replace both. I am leaving that for now. The two blocks differ slightly: the order of the vertex assignment relative to the triangles and UVs, and which transform is moved. Folding them together would be a change in behaviour that needs its own review. A rename alone can be checked by reading.

The order of steps must stay exactly as it is. The sum has to be reset to zero before the second loop over `blick`, or the second centroid would include the first mesh's vertices. The reset now applies to `vertexSum`. `center` is then overwritten, not added to, when the `blick` average is computed. One edge case is left as it is: if `pieceVerts` is empty, the division by its length gives NaN coordinates, just as it does today. Guarding against that is a separate decision. I also need to watch that no "- center" term ends up meaning the old sum instead of the average. Every offset in the shifted vertex lists and in both transform moves must refer to the averaged value.

CutSous is private and its callers probably pass arguments by position, so renaming the parameters should not require changes elsewhere. I still need to search for any named-argument calls, since those would stop compiling. The triangle arrays and piece-vertex arrays passed in keep their meaning and types.

A test should run CutSous with a known `bounds`, a triangle array and a pieceVerts subset on a piece with a child. It should then check the resulting vertices, UVs and triangles of both meshes, and the positions of the piece and its first child, against values recorded from the current code. In particular, it should check that the mesh vertices are shifted by the average of the selected vertices and not by their sum. It should also check that the child's offset is computed from `blick` alone.